The help-data loader sorts entries into guide, popup and tooltip tables by their help type. That type still lives in the general game defines, away from the `Datas` help data that uses it. The help type should belong to the `Datas` namespace, and every reference should follow it.

In the `switch (guide.Type)` inside the `Datas` namespace, each case checks `DEFINE.GameDefine.eHelpType`. Guide entries go into `guideDatas`, Popup into `popupDatas` and Tooltip into `toolTipDatas`, each keyed by `DlgName` and wrapped in a `HelpInfoDic`. The enum only serves help data, so it belongs with that data in `Datas`. I am moving it there rather than adding a using alias, which would keep the coupling to the game defines. The case labels become `Datas.eHelpType.Guide`, `Popup` and `Tooltip`. The branch bodies stay as they are.

For this to compile, `guide.Type` has to be declared as the new `Datas.eHelpType`. The old definition in `GameDefine` needs to go, or at least be checked, and other places that name `DEFINE.GameDefine.eHelpType` still need a look. The member values should keep their order and numbers so that parsed table data maps to the same types. A test should load one entry of each type and confirm it lands in the right dictionary under its `DlgName`.